The sector edge-bounds routine in the track hub code hard-codes its vertex count as 22, so it drifts out of step whenever the road's width subdivision count changes. The vertex count should follow that setting automatically. Two nearby comments also need clearing up: the angle-comparison summary is garbled, and the connector-distance note says "continuing the example" without any example before it.

The bounds routine that takes a sector and reports o_minXZ and o_maxXZ starts from a literal numVertices of 22. It probably walks two rows of vertices across the road width, one point per subdivision plus the closing edge. That is what 2 * (TrackUtils.C_subdivisionsWidth + 1) expresses, so I will derive the count from that constant rather than keep the literal. 22 only matches if the width subdivision count is ten, and I need to confirm that, and confirm the mesh builder lays vertices out the same way. If the count comes out too high, the loop reads past the sector's real vertices. If it comes out too low, edge vertices are left out of the min/max. I will check how numVertices is used further down in the routine and whether any other literal in this file also depends on the subdivision count. A test should build a sector and compare the returned XZ bounds with the bounds of the actual mesh vertices, and repeat that with a different subdivision value.

The comment fixes change no behaviour. CompareByAngle's summary should just say that it orders sectors by raw angle alone, and keep the note that equal angles compare as 0 and may end up in either order. The connector-distance comment should carry its own example: a size of 10 and a theta of 45 degrees give 10 / tan(45) = 10. It should still warn that equal angles make tan zero there. The sqrt(10*10 + 10*10) comment that follows refers to "the same example" and stays correct once that example is spelled out.